The TagIndex class keeps its state in fields named `@object`, `obj` and `objlist`. These names say nothing about what the fields hold: the search tag the index was built for, the shared cache of text token holders, and the registered result listeners. Readers of the listener registration, the double-checked cache lookup and the add/remove/update paths have to trace each use to work out what is meant. The fields should carry names that state their role, so the class reads on its own. Behaviour must stay exactly the same, including locking and cache expiry.

Right now TagIndex has three fields with meaningless names. `@object` is the SearchTag passed to the constructor. Nearly every method reads it: normalizeToken, getSearchTokenHolder, addValue, removeValue, the old/new value update path, getDataType and getTag all call `@object.getDataType()`, `getTokenizer()`, `getMapData()` or `getTag()`. The static `obj` is a MemoryStoreMap that the static constructor creates and sets up with `setTimeout(900, true)`. It maps a tag's map data to a TextTokenHolder. `objlist` is a lazily created CopyOnWriteArrayList of SearchResultListener instances, which fireIndexChanged walks.

Nothing here is broken. The issue is readability. The `@object` form exists only because `object` is a C# keyword, which hints that the name was never picked on purpose. I will call the fields `searchTag`, `tokenHolderCache` and `resultListeners`, which match their types and roles. The constructor parameter is already named `searchTag`. Its assignment becomes `this.searchTag = searchTag`, where `this.` keeps the field and the parameter apart. I am keeping that form rather than renaming the parameter.

I thought about wrapping the fields in accessor properties, or changing the static cache's lifetime. Both go beyond what is asked, and the cache setup could change behaviour. I am also leaving the Modifiers and Signature attributes as they are. They describe type and access, not the field names, and the Signature strings still refer to the same generic types.

The main edge cases are in the locking. getSearchTokenHolder takes `lock (obj)` around a second `get` before it builds and `put`s a holder. After the rename it must lock `tokenHolderCache`, the same single static instance, so all threads still share one monitor. The listener registration locks on `this`, not on the list, so renaming `objlist` does not touch that lock. The null checks on `resultListeners` in both the registration method and fireIndexChanged have to be renamed together, or the lazy creation would drift apart from the reads. Each of the three fields is private, so all references should be in this class. I still need to search the project for reflection or serialization that looks up these fields by name. If I find any, it has to change with them.

Every use inside the class must be renamed: the switch statements over `getDataType().ordinal()` in normalizeToken, addValue, removeValue and the update method; the tokenizer calls that pass 3 as the second argument; the error message built in addValue's catch block; the cache lookups; and the two trailing getters. Any reference I miss will not compile, so the build itself checks that the rename is complete.

For tests, the point is that behaviour does not change. Adding, removing and updating a value for a String-type tag should give the same tokens as before. Registering a listener and then changing the index should still call it once per change, and removing that listener should stop the calls. Two indexes whose tags have equal map data should get the same TextTokenHolder instance from getSearchTokenHolder. A bad value should still raise IllegalArgumentException with the same "Invalid value for … index type: …" message.